Printing a sale from the Sales tab gives a receipt that does not show the sale. The purchase receipt is filled from the Purchases tab, but nothing fills the sale receipt, so it prints with whatever values the report already holds: no sale currency, amounts, commission or VAT, the wrong title and the wrong status. The sale receipt should carry the Sales tab's currency, foreign amount, amount, total received, figures, rounding, commission, VAT and status, titled "Sales Transaction ". The purchase receipt should print exactly as it does now.

Today `ppreview` does all the receipt preparation for a purchase. It loads the letterhead and contact, builds the rate line from `pcurrency`, `pforeign` and `pamount`, and formats the amounts from `pamount`, `ptotalpaid`, `pfigure` and `prnded`. In the hcav layout it reworks the rate from the total paid. It then sends commission and VAT to `ReportViewer3` and `dubinvoicerpv`, sets "rnames" to the literal "Purchase Transaction " and sets "rstates" from `STATUS`. The sale counterpart, `spreview`, has an empty body. The sales print path sets `STATUS1` to "-", calls `spreview`, and then exports and prints `ReportViewer3` or `dubinvoicerpv` anyway. That is why sale receipts come out without the sale's data. They probably show the last purchase's parameters, or none at all.

The obvious fix is to copy the whole body of `ppreview` into `spreview` and swap every p-box for its s-twin. The routine is long, though, and the two copies would drift apart the next time someone touches the layout. Only ten inputs differ between a sale and a purchase: eight boxes, the title string and the status control. The customer fields (`txtcustid`, `txtcustame`, `cnatinality`, `contacts`, `caddress`) and the login name are the same for both. So I will turn the body into one `preview` routine. It takes those eight boxes and the status as `Control`, which is enough because only `.Text` is read, and the title as a string. `ppreview` and `spreview` each become a one-line call. The sale call passes `scurrency`, `sforeign`, `samount`, `stotalreceived`, `sfigure`, `srnded`, `scommission`, `svat`, "Sales Transaction " and `STATUS1`.

The existing behaviour has to carry over unchanged for sales too. `Val` still reads leading digits only. An empty or zero foreign amount still makes the rate division infinite or undefined, and the Decimal conversion then throws, so no parameter after it is set. That stays the same for both tabs, and I am not changing it here. With hcav set, the rate still comes from the total box, which for sales is the total received. Commission and VAT still go only to `ReportViewer3` and `dubinvoicerpv`, never to `A4hcv` or `dubhcv`. The purchase title keeps its trailing space, and I give the sale title the same shape so the report layout treats both alike.

Separately, the sales click handler carries an inline block that does several steps in order. It exports by `printpaper` ("A4" goes to `ReportViewer3`, "Duplicate paper" to `dubinvoicerpv`), resets `m_currentPageIndex` to 0, prints, and closes and drops `m_streams`. I will move that block into a shared routine, `preceipt`, next to `Print`, and call it from the sales handler. The purchase handler may have the same block and could use it too, but I still need to check that. The sales handler itself keeps clearing the customer afterwards.

Nothing else should need to change. The report parameters keep their names, and the viewers are the same controls. Turning `ppreview` into a wrapper keeps every existing caller working.

A test should pin down a few results. A sale with, say, amount 1500 and foreign 100 should give a rate line built from the sale currency with rate 15. It should also give "rnames" of "Sales Transaction ", "rstates" equal to `STATUS1`'s text, and "pcom" and "pvat" taken from the sale boxes. The same inputs on the purchase tab should still produce "Purchase Transaction ", `STATUS`'s text and values from the p-boxes. With hcav on, a sale whose total received is 1530 should show rate 15.3.